The code that builds daily log file paths, and the code that reads and deletes registry values, carries conversions that do nothing. Each log path wraps DateTime.Today in Convert.ToDateTime before formatting it as yyyyMMdd. Each registry call turns an entry from the name array into a string with ToString, though it already is one. This noise appears in both the registry checker and the main restart program, and it hides what the code does. The cleanup must leave behaviour unchanged: the same log file names, and the same registry entries checked and removed.

Today every log path is built by passing DateTime.Today through Convert.ToDateTime and then calling ToString("yyyyMMdd"). DateTime.Today is already a DateTime, so that conversion just returns the same value. The call adds nothing and makes a reader wonder whether some string is being parsed. In the registry loop, name[i] is passed through ToString before GetValue and DeleteValue. Since name holds value names read from the key, it is probably a string array, so that ToString is a no-op as well. The cause is plain redundancy, not a bug.

The fix is to call ToString("yyyyMMdd") on DateTime.Today directly and to pass name[i] to GetValue and DeleteValue as it is. I could move the path building into one helper, since the same expression appears in the main loop, the catch block and the other program. But the comment in the other program says its path must match what restart_reg_check and Copy_restart_reg write. So I keep each place as a small inline edit and leave the shape alone, which makes it easy to check that the path text is identical. The ToString on the result of GetValue stays, because GetValue returns an object.

The format string, the separator and the ".log" suffix stay exactly as they are. I apply the same change in the catch block here and in the other program's field initialiser and log method, so no place still uses the old form. I still need to confirm that name really is a string array. If it is, the code compiles and behaves the same. A test should check that the log file name for a fixed date is yyyyMMdd.log under the log directory. It should also check that an entry pointing at a missing file is still logged and deleted.